A constructor parameter in the spotlight view's custom control is spelled `addParticipanticonTx`, with a lowercase "i". Its sibling parameters all use "Icon". It should be spelled consistently so the signature reads cleanly and named arguments follow the same pattern as the other icon parameters.

The constructor takes pairs of translate values for each icon: mute, dialpad, conf, add-participant, and hold. The add-participant X offset is the only one spelled with a lowercase "icon". Its partner, `addParticipantIconTy`, and every other pair use "Icon". The parameter is used in one place in the constructor body, where it builds `addParticipantIconTranslateTransform` alongside `addParticipantIconTy`. The fix is a pure rename of the parameter and that one use. Position, type and behaviour stay the same, so the transform still gets the same X and Y values.

Since only the name changes, positional callers are unaffected. A caller that passes this argument by name, as `addParticipanticonTx:`, would stop compiling, so I still need to search the project for such uses and update them. Any XML doc `param` tag for this parameter would also need the new spelling. There is no behaviour to test beyond the project still building and the add-participant icon still taking the translate offsets it is given.